The spawning code in Summoner2 uses local variable names that describe nothing, or describe the wrong thing. In the density loop, the 0–5 roll is called Summoner, the same as a class name. The flag that turns on the near-ground vertical offset is called ZIndex, although it has nothing to do with depth. In the stone loop, the locals are Temp, Temp2 and TempGO. Anyone reading or tuning the spawn odds has to puzzle out what each one means. The names should say what the values are. Behaviour must stay exactly the same: same odds, positions, rotations and scaling.

Right now the density loop draws Random.Range(0, 6) into a local called Summoner. Value 0 picks GOs[2], values 1 and 2 pick GOs[1], and values 3 to 5 pick GOs[0]. Every spawn puts the object at a random x between 15 and 115. Its y is the player's y, plus YSpeed times a random factor between -1.7 and 1.7, plus Random.Range(-30, 25) multiplied by a local called ZIndex. ZIndex is 0 unless Height < 20, in which case it is 1. So ZIndex is really an on/off switch for the extra offset near the ground. The name suggests depth or draw order, and the z coordinate here is a fixed 0f. The roll variable also shares its name with the Summoner class, which probably confuses readers.

The stone loop draws Random.Range(0, 2) into Temp. On 0 it draws a second coin into Temp2 and spawns GOs[6] rotated by 180 * Temp2 degrees around y, so it is mirrored or not. On 1 it either spawns GOs[7] into TempGO and scales it by 2.2, or decrements stonesummondelayer. None of these names tells the reader its role.

This is a naming problem only, so I will rename and not restructure. The nested if/else on the roll could become a switch or a weighted table. I could also make the flag a bool and multiply by a ternary. I am leaving all of that alone on purpose. The aim is to keep the same calls to Random.Range in the same order and the same arithmetic, so that spawns come out identical. Reordering or merging the random draws would shift the sequence and change what appears on screen for a given seed.

The new names are Roll for the 0–5 draw and the 0–1 draw, and NearGround for the offset flag. NearGround stays an int, because it is multiplied directly into the y value. Temp2 becomes Mirrored, since it decides the 180-degree turn, and TempGO becomes Stone. Reusing Roll in both loops is fine because each is declared inside its own loop body. The comment above the offset flag names the variable ("Above that, ZIndex 0 cancels it"), so it must be updated in the same edit. The comments about the 1/6, 2/6 and 3/6 odds and the 2.2x scale stay correct as written.

A matching cleanup in Summoner fits alongside this. There, StoneAdd and cludAdd in SummonFor are really the x and y jitter, so they become XAdd and YAdd. The ground-item roll there also uses a local z, which could be mistaken for the depth coordinate; it becomes Roll. A few things still need a look before renaming: whether any of these names appear in other code or in a reflection-based lookup, though locals almost certainly do not. Also, stonesummondelayer is a field, not a local, so I am not touching it here.

A test should lock in that nothing changed. With Random seeded to a fixed state, running the spawn routine before and after the rename should create the same objects at the same positions, with the same rotations and scales, in the same order. That includes the Height < 20 branch, where the extra offset applies, and the branch where Height is 20 or more, where it is cancelled.